In the calibration workflow's export and COR-save paths, two local variables have misleading names. The correction table that gets validated, hashed, written as the .cor file and used for lens metadata is called `cable`. The result of `FocusExportState(state)`, which supplies the lens field size, is called `falseDevice`. Neither name says what the value is, and anyone reviewing the byte-level checks or the written Field/TrueField values has to trace each one back to work it out. Rename these locals so they describe their contents. Exported bytes, hashes, metadata text and validation behaviour must all stay exactly the same.

The export path clones either `_planeCor` or `FocusXyCor` into a local array. It validates that array with `ValidateNativeStoredCor` or `ValidateRawCor`, scans it in 12-byte strides from offset 8 to decide `hasEffectiveCoordinate`, and writes it as `name + ".cor"`. It also passes the array to `RetainSourceAffine`, `ExportDirectionalFocusMetadata` and `ExportRetainedDirectionalFocusMetadata`, and hashes it into `SOLROVIAPlanarFocusCorSha256` and `final_cor_sha256`. The COR-only save method does the same validation and write on a local that starts as `FocusXyCor` and switches to `_planeCor` when the plane-focus stage was accepted with a matching stamp. In both methods that local is named `cable`. The value from `FocusExportState(state)` is called `falseDevice`, even though its only use is `.FieldMm`, once in the zero-plane reuse check and twice in the lens `Field`/`TrueField` text.

Neither name says what the value holds. That matters here because these methods decide which table's bytes end up on disk and in the evidence hashes, so a reviewer needs to see at a glance that the thing hashed is the COR table. I'll use `correctionTable` for the byte array and `exportState` for the focus export state. Those names match the surrounding vocabulary: the ".cor" file, `ValidateRawCor`, and the method name `FocusExportState`.

I'm keeping the change to a pure local rename. Reshaping the code is tempting, for example pulling the shared validate-and-choose logic out of both methods into a helper. But that would mix a behavioural refactor into a readability fix, and the two methods choose their table differently. The export path picks by the `plane` flag and then clones. The save path picks by stamp and does not clone. Merging them deserves its own careful review, so I'll leave it for later. For the same reason I'm not touching the `r = 8` loop or its odd line break beyond the identifier.

The edge cases are all about not changing meaning. The export path clones the array and the save path uses the field array directly. Renaming keeps that difference exactly as it is, and the comment about the clone stays accurate. Inside the interpolated lens string, `falseDevice.FieldMm:R` has to become `exportState.FieldMm:R` in both places, keeping the `R` format and the invariant culture. Otherwise the text written to the lens file would change. I also have to check that no `correctionTable` or `exportState` local or parameter already exists in scope, so the new names don't shadow anything or fail to compile. The out variable `s` in the save method is left alone.

Nothing outside these two methods should need to change, since the names are locals. The class is `partial`, though, so I should search the other parts for any stray uses of `cable` or `falseDevice` that look related. A comment or a similar local there would be worth renaming too for consistency. The compiler will catch any missed reference within these methods.

Existing tests should pass unchanged. If there isn't one already, a regression test that runs an export and checks the .cor bytes, the `Field`/`TrueField` lines and `final_cor_sha256` against known values would confirm this change alters no output.